The names of the alignment and distribution options in the selection layout code do not match how the options are described to users. "Last selected body" and "bounding" read differently from the selection-based wording used elsewhere. The options should carry shorter names that say plainly what they mean: align to the last selected item, and distribute across the selection's own extent. Behaviour must not change.

In SelectionLayoutSession, alignment checks for LayoutAlignmentTarget.LastSelectedBody in two places. One is the guard that fails with "Align_NeedTwoForLastSelected" when fewer than two bodies are selected. The other picks _bodies[^1] as the fixed reference. Distribution checks for LayoutDistributionArea.Bounding in two places too. One sets the range from the min and max of the selected bounds. The other keeps the first and last anchors in place rather than placing them flush inside a page or margin range. These members are being renamed to LastSelected and Selection. Every comparison here has to move with the rename. Nothing else in the logic changes: the two-body check still runs after ReadBounds, and the order of the x and y passes stays as it is.

Most of the work is in other files. The enum declarations change, and so does every caller that builds these values, which is probably the UI or command bindings plus any tests. I also need to check whether these enum values are stored by name in settings or documents. If they are, old saved names like "Bounding" would stop parsing and need a mapping. The comment above the second distribution branch still says "Bounding", so I should reword it to match. The existing tests should pass once renamed: a lone body still gives the last-selected error, and selection-area distribution still leaves the outer bodies where they are.